Across the BatiRoof roof-generation code, the owning roof object is held in a field named `hz`, which says nothing about what it holds. Anyone reading the section, purlin, tie-piece, valley and joint passes has to work out that `hz` is the roof before the code makes sense. The field should be called `roof` in every class that uses it. Behaviour must stay exactly the same, and every file must still compile.

Every pass in this class goes through `hz`. It finds the BaseRoofSection children to walk tie pieces per section. It collects every BeamTiePiece to compare against purlins, enumerates all children for GetGeometricalJoints, and gathers BeamPurlin instances before the cut-joint and rafter-board-end steps. The field is the roof container, but its name hides that. Elsewhere in the same namespace it is also used for GetLevelZ, RoofProps, Document, and ClippPurlins. So this is a naming problem, not a logic one.

I am renaming rather than adding a `Roof` property that wraps `hz`. A wrapper would leave two names for the same object. Because the field reaches across several classes, the rename has to land everywhere at once. That means the section, purlin and tie-piece passes here, plus the valley, purlin-axis, edge-ray, tie-piece-insert and angle-valley files. One file compares the field against null, and that check keeps its meaning with the new name. Where the old code wrote `this.hz` I keep the `this.` form, and where it wrote bare `hz` I keep it bare, so the change stays purely mechanical. The declaration and whatever assigns it, probably a constructor or base class, need a look and must be renamed too. Any reflection or serialization that refers to the field by its string name would also break, so I should search for the literal "hz".

No new test is needed beyond a clean build. It would still be worth checking that generating a roof with sections, purlins, tie pieces and valleys gives the same joints and CNC nodes before and after. That pins down that nothing was rebound to a different object.